The matchmaking service file in BattleTech.Network.Services refers to the profile type as Profiles.ProfileType.Local. That name no longer resolves now that the profile types live under the save area. The file should build again while local (non-TOS) profiles keep their current behaviour: no matchmaking contact, and a fixed local lobby channel.

Two checks in this service use Profiles.ProfileType.Local to detect local profiles. The first, in the games-list path, returns early so no games response of any kind is published. The second answers GetLobbyChannels locally with a single fixed channel, and only does so when ProfileManager.Instance.IsLoggedIn() is true. The profile types now sit under BattleTech.Save.Profiles. Other files are moving to the BattleTech.Save namespace too, so the short relative name Profiles probably no longer binds from inside BattleTech.Network.Services.

I'll qualify both references as Save.Profiles.ProfileType.Local. I'm choosing this over adding a using directive because it edits only the two comparisons and cannot make other short names in the file ambiguous. The conditions and early returns stay the same. A test should cover a logged-in local profile: the games request publishes nothing and reaches no server, and the lobby-channel request returns the one hardcoded local region. Any other profile type should still go to the server.